The character-actions test checks moving a hero to a point, widening his lighter and giving him phantom tasks. It does not check the action that centres the camera on a character. Coverage is needed so that a regression in camera focusing gets caught.

The existing test runs on the main thread. It sends Anna to a point through GoToPoint and waits up to 200 frames until she is within 0.1 of it. It then changes her task lighter radius to 7 and checks that. Nothing in it exercises FocusCameraOnCharacter, so a broken camera focus would pass unnoticed. I am extending this test rather than writing a new one because the world, the squad and the frame loop are already set up here. The test name needs to grow to mention the camera.

I use a second hero, Boris, taken from squad.Heroes[1]. Anna has just been moved, and focusing on someone other than the selected, moving hero shows the action targets the entity it is handled on. I call HandleAction directly on Boris's Entity and then read InputController.ScreenCenterWorldPos. I compare only x and z, because the screen-centre world position probably sits on the ground plane while the hero's y may differ. The assertion allows 0.1, matching the movement tolerance. It assumes the focus takes effect right away, without waiting frames. If it turns out to be smoothed, the check would need to wait on Frames like the movement check does.